Exporting clients to an nhax file loses data when a client copied from the database is saved alongside a client newly created in the export. Exporting Ada Lovelace from the database and then creating Charles Babbage in the same file should give a file that, read back, holds both clients. Today the two can end up sharing one id, so the file does not reliably contain both. Mixed exports must keep every client.

In the nha file accessor, GetNewClientId hands out ids with a pre-increment of clientIdCount. Its own comment says this differs from the post-increment used in CreateClient and when the file's client directory is read, and that the two paths can produce the same id value. Saving a client that came from another source probably goes through GetNewClientId, while a client made in the file goes through CreateClient. So when both happen in one export, the counter is stepped one way in one place and the other way in the other, and a value can be issued twice. One client then likely overwrites or shadows the other in the written file.

The smallest fix is to make GetNewClientId post-increment, so every path draws from a single sequence. I could instead shift CreateClient and the directory reading to pre-increment. But that touches more code and might move ids that existing files already depend on. Keeping the majority convention and changing only the odd path is less risky. I still want to check whether anything relies on ids from GetNewClientId starting one higher than they do now.

The test should copy a stored client from a SQLite database into a SequentialWriteOnly nhax export, then create a second client directly in that export. It should then disconnect, reopen the file ReadOnly and list the clients by last name. Both names, Babbage and Lovelace, must come back. The test also cleans up the temporary database and the nhax file.